In ConsultapProvincias, the list of provinces is held in a local variable named as if it held countries. This makes the method confusing to read and maintain. The variable should be named for what it actually contains. Behaviour must stay exactly the same.

ConsultapProvincias takes a PaisId and opens a connection through Complementos.ConnString(). It reads rows into Provincia objects, setting ProvinciaNombre from PROVINCIA_NOMBR, and adds each one to a local list. That list is called listaPaises, which reads like a list of countries, probably left over from a similar country query. The name appears where the list is declared, where each province is added, on the success return, and on the return inside the catch. I rename all four uses to listaProvincias together so the method still compiles.

This is a naming cleanup only and belongs with the fixes to the misspelled GeneraXmlStrig* helpers. I am not touching the catch that silently returns the partial list, or the method's own odd name, ConsultapProvincias, because callers depend on that name. The variable is local, so nothing outside the method is affected. A test only needs to confirm that a known PaisId still returns the same provinces.